Ignored ADMX policies and their controls report the same problem under different reasons. A policy outside the Group Policy registry area says one thing, a control with the same fault says another. The default reason also wrongly claims a missing support definition. Ignore reasons should be one clear, consistent set.

Today the loop over admx.Policies seeds reason with NotGivenSupportValueDefinition before calling Policy.IsPolicySupported. If that call leaves reason untouched, the policy is logged as lacking a support definition even when that is not the cause. A wrong location then overwrites reason with NotInGpoLocation, so only one reason is kept. The controls record the same registry-location problem as UnsupportedRegPath, which gives two names for one condition. I am aligning both on UnsupportedRegistryLocation and seeding the default with a neutral Unknown. Keeping the one-reason-per-policy overwrite is simpler than collecting several reasons here.

The IgnoreReasons enum itself needs to change. So does any display text that maps reasons to messages, and every other user of the old names. That includes the RequiresClientExtension to ClientSideExtensionIsNotSupported rename in the controls, and that still needs a look. A test should check three things. A policy whose keys lie outside the GPO location reports UnsupportedRegistryLocation, the same as a control with that fault. A policy whose support check assigns no reason reports Unknown. A supported policy in the right location is still not ignored.